The gRPC-calling controllers (license, journal, host, account) have collected clumsy code. The helper that returns the gRPC service address has an awkward, misspelled-looking name. Values are stored in throwaway locals. Enum results are cast to int before comparing. License models are written with their full namespace. A caught exception variable is never used and causes a compiler warning. I want these controllers tidied so the code reads cleanly and builds without that warning. Nothing should change for users: the same pages, the same license checks and the same log messages.

The license controller opens a channel through HomeController.GetGRPAddressClient(), builds a DraroViaGRPCClient, fills ViewData, then fetches the version into a VersionResponse local only to read .Version. It decides whether an active license exists by casting infoLicense.Result and EnumExpirationDateResult.Done to int before comparing, and checks IsTrial, Number and WorkDays as well. It creates MelbeTix.Models.License with the full namespace in two places. It catches RpcException as exc but only logs a fixed string. SetLicense repeats the same cast-to-int comparison in its guard that blocks a license change. None of this is wrong in behaviour. It is noise, and the unused exc produces a warning.

I'm renaming the address helper to GetGrpcAddress. That means the definition in HomeController and every call site must change together: this controller, JournalController, HostController, AccountController, the other license-related controller, and anything else that still calls it. Otherwise the build breaks. I'm keeping the rename plain rather than adding a shim under the old name, because a shim would only keep the confusing name alive. I'm inlining the version lookup into the ViewData assignment. I'm dropping exc from the catch and leaving the log text as it is. The host controller's GetCurrentProfile is being renamed to GetCurrentProfileGuid in the same sweep, since it returns a GUID string.

Two edits need checking rather than assuming. First, the direct enum comparison only compiles if Result is typed as EnumExpirationDateResult itself. If the generated message uses a different enum type, the comparison fails to compile or needs the cast back. Second, writing bare License is fine only if it resolves to MelbeTix.Models.License. If a generated gRPC message type named License is also in scope through the usings, the name is ambiguous, and I'd need an alias or to keep the qualification. The result must keep the same meaning: hasActive, and the guard in SetLicense, must still require Done, not trial, Number > 0 and WorkDays > 0, all four together.

Because this is a behaviour-preserving cleanup, the key proof is a clean build with no leftover references to the old names. If there are controller tests, they should pin down that HasActiveLicense and CurrentLicense come out the same for a Done, non-trial license with positive Number and WorkDays. They should also check that a trial or zero-WorkDays license still leaves HasActiveLicense false, and that SetLicense still redirects to License when an active license exists.